Two cart problems need fixing. Saves that overlap, for example from several size views at once, can leave the stored cart with items added twice. The cart summary's promo row also shows only part of the discount, leaving out what balance codes (gift cards) pay. The tests should cover both cases.

Today, when the cart page commits a quantity, the rows are laid out again and the totals refreshed. The cart view model's UpdateTotals also calls Save. Other views can call Save from other threads as well. The device cart is written afresh on each save, so two saves that overlap could probably append items beside each other. I plan to make saves and clears of the stored cart run one after another with a SemaphoreSlim in the cart service, instead of a lock around the save. A sync lock can't be held across awaits. To pin it down, the existing quantity test should fire eight concurrent Task.Run(cartService.Save) calls. The stored cart must still show the right contents, and SubTotal must stay 25.99.

For the discount, TotalDiscount currently sums only d.TotalDiscount. I'll have SaveAppliedDiscount add TotalityDiscount as well, so the promo row shows everything the codes take off. RefreshTotals must then compute the discounted subtotal directly from the discounts' TotalDiscount. Otherwise the totality part would be subtracted twice. The promo test should assert that TotalDiscount equals 0.29 + 1.00, while Total stays 2.90 − 0.29 − 1.00.